Loading an older save keeps adding the default keys for binding slots 13 and 16, even when those keys are already bound. The keys pile up as duplicates on every load. Each key should be added only when it is actually missing, so loading leaves the bindings stable.

For slots 13 and 16, the loader adds defaults 31 and 33, and 30 and 28, only if `bindings_a` does not already contain them. `bindings_a` holds what MiniJSON parsed, and the comment below notes that MiniJSON yields boxed numbers. These are probably longs. `List<object>.Contains` compares through `Equals`, and a boxed int never equals a boxed long. So `Contains((int)31)` is always false, and the key is appended again each time the save loads. The next save writes the duplicate out, and the list keeps growing.

The smallest fix is to check with `(long)` values, matching what the parser produces. I leave the `Add((int)…)` calls as they are, because the per-element conversion to int that follows handles both kinds of box. I could move the check after that conversion, but that reorders more code for no gain. The mixed list only lives until that conversion, and the values checked within a slot differ, so the int that was just added does not interfere.

A test should load a save where slot 13 already holds 31 and 33, and slot 16 holds 30 and 28. It should confirm each key appears once, that a save missing those keys gains them exactly once, and that repeated save and reload cycles do not grow the lists.